The project selector's editor actions do nothing. Set Up Project should put the chosen project's configuration in place and rewrite the Android package to match. Copy Levels should fill Resources/Json with the level files of the selected game type. The three Android build actions should produce an APK for ARMv7, x86, or both. Today each one just returns, or logs an error when the game type is NON. Shipping a project therefore means doing every step by hand, which is slow and easy to get wrong.

Right now SetUpProject and CopyLevels have empty bodies. The build methods only check for GameType.NON, log "GAME TYPE IS NON!!!!" and return. The class already has helpers I can lean on: MoveConfig, ChangePackageApplovin, CopyAll and GetPathApk. So the work is mostly wiring. SetUpProject should call MoveConfig with instance.ProjectId as a string, then ChangePackageApplovin. The test expects config.txt in Resources to hold the project's data and the manifest to carry the new package.

For CopyLevels I need a source folder per game type. The folders are /JsonBubbles/, /JsonBlockBlast/, /BrickShooter/JsonBrickShooter/ and /JsonMatchThreeA/. A small array indexed by the enum's integer value is simplest, with null in the NON slot. I also need a NON guard so that null path is never used. This relies on the GameType enum order being NON, Bubbles, BlockBlast, BrickShooter, MatchThree. That order needs a check, because a reordered enum would quietly copy the wrong levels. The destination is Application.dataPath + "/Resources/Json/".

The three builds differ only in the target device and the file suffix: ARMv7 with "_arm.apk", x86 with "_x86.apk", and FAT with ".apk". I'll write one private Build helper that sets PlayerSettings.Android.targetDevice and calls BuildPipeline.BuildPlayer. It uses EditorBuildSettings.scenes and GetPathApk(finish), and builds for BuildTarget.Android with no extra options. That beats three copies of the same build code. The existing NON checks stay ahead of each call. Tests should cover the config move, the manifest rewrite, and that CopyLevels puts the chosen game's files into Resources/Json.